The Part D attendance test only checks that starting an attendance with a typed complainant name links the right `reclamante` record to the new `atendimento_comercial`. It never exercises the complainant address lookup, so a break in filling the address and municipality from the street search, or in saving that address on the complainant, would go unnoticed. The test should search for a street through the address lookup before starting the attendance, confirm that the address and municipality fields are filled, and confirm that the stored complainant carries that address. Test data must be cleaned up afterwards like the rest.

The test currently sets `txtNomeConsumidor` to "RECLAMANTE PARTE D", clicks `btIniciarAtendimento`, and compares the `reclamante` id found by name with the `id_reclamante` of the attendance identified by `txtProtocolo`. The address side of the complainant is never touched. I want the test to drive `btLocalizaEndereco` too. That button opens a `frmPesquisaSimples` owned by the attendance form. I find it with `OwnedForms.OfType(...).Single`, type a lowercase criterion, search, and call `RetornarResultado`. That checks both that the search ignores case and that the chosen street flows back into `txtEnderecoC` and `txtMunicipioC`. I assert the two fields together as one pipe-joined string, so a failure shows both values at once.

The search needs a known street, so I insert a `logra_rua` row with id 1001 ("RUA PARTE D", São Paulo). I use INSERT IGNORE so a leftover row from an aborted run does not fail the test. The cleanup routine already deletes ids 1001/1002 from `consumidor_nis` and `registro_entrega`, so I add a delete of that `logra_rua` row next to those, keeping the fixture data tidy.

Relying on an existing street would be fragile, because the database contents vary. I tighten the final assertion to also filter `reclamante` by `endereco = 'RUA PARTE D'`. That way the test proves the address was persisted with the complainant, not just the name. One thing still needs a look: the search must return exactly one matching row so that `RetornarResultado` picks it. Also, `Single` assumes only one search form is owned at that moment.